In the Zusatzkosten management form, the two grid columns "Auswirkung auf Durchschnitts-EK" and "Auswirkung Gesamtpreis" are meant to hold a simple yes/no flag, stored as 0 or 1. At present their dropdowns are not wired to a plain yes/no selection. Both should offer just Ja and Nein, so users can reliably mark whether an additional cost affects the average purchase price or the invoice total.

Both combo columns in ZusatzkostenVerwaltung, one bound to tEingangsrechnungZusatzkosten.nGLD and one to nPreis, are built with ComboBoxSelect.nGLD. The comment just below already says the combo stores 0 or 1 as a short and shows it as Nein or Ja, and each header gets ValueMappings with the Nein/Ja resource strings. So the intent is clearly a binary flag. Yet both columns point at a selection named after a single field. The nPreis column reusing it is odd, and that source probably does not match the Ja/Nein mapping. The enum already has a JaNein member, which fits exactly, so I point both headers at ComboBoxSelect.JaNein rather than invent per-column sources.

The column indices, captions, edit mode and value mappings all stay as they are. Other parts of the codebase are being renamed alongside this, such as LieferantenAnsprechpartner becoming Ansprechpartner and EAWaehrung becoming Waehrung. I should check whether the nGLD member is still used elsewhere or can be dropped. A test should pin down three things. Both columns offer exactly Ja and Nein. Selecting Ja stores 1 and Nein stores 0 in nGLD and nPreis. Existing rows display correctly.